The user-account interface in namespace A declares its login, register, provider-login and logout methods with unclear result type names (SZJ, XN.WU). Readers, implementers and callers cannot tell which types these are. The signatures should name the real result types, Pelvedor.Services.ApplicationUserAccountChangePasswordResult and Pelvedor.Environment.LoginResult, the same way the sibling account interfaces do. The methods' behaviour must stay the same.

Today this interface uses SZJ as the return type of Login(userName, password) and of the Task from LoginAsync(userName, password). It uses XN.WU for Register, LoginWithProvider and Logout and for their async twins. These names say nothing about what they are. The sibling account interfaces are being moved off their own opaque names (IRB, CP.u, ZJ.U, TT.KB, AU.EO and others) to Pelvedor.Services.ApplicationUserAccountChangePasswordResult and Pelvedor.Environment.LoginResult, so this file should follow. I will write the types fully qualified rather than add usings. That keeps the members readable without a lookup and avoids any clash with short names inside namespace A. It also matches how the other files are written.

The mapping has to keep the current types, not tidy them. SZJ becomes ApplicationUserAccountChangePasswordResult even though the member is called Login, and XN.WU becomes LoginResult. It is tempting to make Login return LoginResult, as the other interfaces' Login does. That would change the contract, so I will leave it. The other members, such as the Task<bool> LoginAsync(token) overload, the authorization methods and ResetPassword, keep their signatures.

Implementers and callers probably compile unchanged if the old names were aliases for these types, but that still needs a check. Any alias or `using static` that becomes unused should be removed, as one sibling file drops `using static A.AU`. A test should pin the return types of each member, including the generic argument of every Task, and a full build should confirm the implementations still satisfy the interface.